The UI test helpers can start a recording, but they cannot check what was recorded. The new recording tests need to compare a WAV file's length against how long recording actually ran, including pauses. They also need to move the volume and pitch sliders during a recording exactly as a user drags them, so the form reacts.

StartRecording in the Ui module is a Sub today. It sets SaveFileDialog1.FileName, queues a dialog answer, clicks btnStart, and pumps messages for the given number of seconds. A test then has no accurate reference for how long the recording ran. Timing it from outside would also count the setup and the time PerformClick spends starting the capture. I am turning it into a function that returns a Stopwatch started right after btnStart.PerformClick returns. A test can then Stop and Start that clock around a pause, and assert that the sample count falls within a small window below its elapsed time. The existing caller that ignores the result still compiles, because VB allows a Function to be called as a statement.

For sliders, setting TrackBar.Value only raises ValueChanged. The form probably reacts to Scroll, so a new Scroll helper sets Value and invokes the protected OnScroll through reflection. A TrackBar takes EventArgs, while a ScrollBar needs a ScrollEventArgs carrying ThumbPosition and the value. The helper assumes any control that is not a TrackBar is a ScrollBar. Tests should show that volume and pitch changes made during recording land in the later part of the file.